The data type choices offered for a device's registers (1-bit, 16-bit, 32-bit, IEEE float and M32 groups) are built with a mix of value sources. Some entries take their code from the data type enumeration, while others use fixed numbers. The label shown for a choice and the code stored when it is picked can therefore drift apart, or already disagree, if the enumeration values are not the numbers assumed. Every choice should store exactly the code of the data type its label names, so that what the user picks is what the device configuration records.

In this block the option arrays are filled with DictionaryItem entries. Each entry's display text already comes from Language.EnumGetValue for a specific edbDataTypeCode member. Most entries also take their value from a cast of that same member, such as Int16, Int32 and Float. The Bit0, UInt16 and UInt32 entries are different: they pass the literals 0, 10 and 12. This happens in optionBit1[0], optionBit16[0], optionBit32[1], optionM32[0] and optionM32[2]. The label and the value of one item come from two independent sources, and nothing ties them together.

That is the whole problem. If edbDataTypeCode.UInt16 is not 10, or UInt32 is not 12, or Bit0 is not 0, then picking "UInt16" stores a code that means something else wherever the value is read back and cast to the enum. Even if the numbers match today, they break silently the moment the enumeration is renumbered. I still need to check the actual enum values to tell whether this is a live bug or only a latent one.

The fix I want is to use (int)edbDataTypeCode.X for every entry, matching the member already used for the label. This follows the pattern the neighbouring lines already use, so the block becomes uniform. I could instead introduce named constants or a helper that builds an item from an enum member alone. A helper would remove the duplication of the member name, but it touches every line and adds a new API for a small gain. The cast keeps the change narrow and consistent with the existing style. Array sizes, order and labels stay as they are.

If the enum values turn out to differ from the old literals, configurations saved earlier may hold the old codes. I need to look at how stored values are matched back to these items, for example by value lookup, and decide whether old data needs mapping. If the values are equal, behaviour is unchanged. A test should build these option arrays and assert, for each item, that its value equals the integer of the edbDataTypeCode member named in its text. It should cover the Bit0, UInt16 and UInt32 entries in both the Bit and M32 groups in particular.